The icon loader relies on a third-party image-decoding library just to turn PNG files next to the mod assembly into sprites. That means shipping and loading an extra dependency for something the game engine can already do. Icons should still load from those files, and the placeholder sprite should still appear whenever a file is missing or cannot be decoded, without the extra library.

Right now `LoadOrPlaceholder` builds the path beside the assembly. If the file exists, it decodes it with StbImageSharp's `ImageResult.FromMemory` as RGBA. It then copies the pixels into a `Color32` array, flipping rows because PNG rows run top down and texture rows run bottom up, and calls `SetPixels32`. Any other case falls through to a placeholder texture sized from `reference` or 64 by 64. A file that exists but is corrupt goes down the decode path rather than to the placeholder, and probably throws.

I'd rather let Unity's `Texture2D.LoadImage` do the work. It decodes PNG and resizes the texture itself, and it handles the orientation, so the manual flip goes away. I create a 2x2 RGBA32 texture first, then take the placeholder branch when the file is missing or when `LoadImage` returns false. That also covers bad files. The `using StbImageSharp` goes. The project or packaging files that reference the library probably need cleaning up too, which I still have to check. A test should confirm that a real PNG comes out upright with the right size, and that both a missing file and a garbage file yield the placeholder.